When a remote configuration marks the app as locked, startup should stop at the login panel. It should show a "SYSTEM LOCKED" message and never reach search or open a realm. Nothing in the start tests covers this today, so a regression could go unnoticed.

The start tests in StartTests already drive the main scene through login into search. None of them checks what happens when a remote status says LOCK. I want a test that points INSPEC_REMOTE_CONFIG at a local JSON file with a LOCK status and loads "main". It should wait until the LoginPanel's desktop status text contains "SYSTEM LOCKED". Then it runs some extra frames so any delayed transition has a chance to fire. After that it asserts that the SearchPanel is not showing and InspecRealm has no current realm. The file goes under dataDir, and I create the directory first in case it doesn't exist yet.

The environment variable is process-wide, so I clear it in a finally block. Otherwise later tests could start up locked. I'm assuming the startup code reads this variable and accepts a file path. That needs a check, and the app probably has to handle it if it doesn't already. I use Until for the message rather than a fixed frame count, because remote config loading is probably asynchronous.